BusinessService.NewPrintTicket switches on ticket kinds such as Sale, Consume, ReverseSale, OpenCard and CloudBankroll. The printer's ticket-type enum in Luck.Utils.Printer does not define those names, so the code does not compile. The enum needs to cover every kind that method uses so ticket printing builds and dispatches correctly.

Today the printer ticket enum lists the existing receipt kinds, with the last ones being VenueDeposit=26, VenueInventory=27 and MemLevelUp=28. BusinessService.NewPrintTicket refers to names that are not members of this enum. Some of them are plainly the same receipts under another label: a sale is GoodsConsume, a consume is QuickConsume, a reverse sale is ReturnGoods, a balance storage is TopUp. Others, such as CloudBankroll, PayCode and ProductCopy, have no counterpart. I will not rename the existing members or rewrite the switch. Instead I make the matching names aliases of the existing values, so each one prints the same ticket as before. The rest get their own values from 101 upward, well clear of the existing range. The enums for balance change and point change get the same treatment, and so does the order type enum, except that its new values start at 960.

Aliasing has an edge case. In a C# switch, two case labels with the same underlying value fail to compile. Sale and GoodsConsume, for example, cannot both appear in the same switch, so I still need to check NewPrintTicket for duplicates. Enum.ToString on an aliased value may return either name, so I should also check any code that logs or parses these names. A test should confirm that each alias equals its target and that the new values 101 to 119 are distinct.